Deleting a word from a notebook's word list removes too much. When I confirm "删除生词" on a word card, every stored entry with that spelling is deleted from the local database, including entries in other notebooks. Only the entry in the notebook I am looking at should go; the same word in other notebooks must stay. The word cards in this view should also know which notebook they are showing. The view must keep working as it does now for paging, pronunciation, the definition window and the reset toast, using the search box, panel, player, toast and window members under their current names.

Today `OnWordCardEvent` handles "删除生词" in five steps. It asks for confirmation, then clears matching entries from `Alluserword` and calls `Delete<UserWord>` with a predicate that checks only `it.Word == e.Str1`. It then drops the card from `WordPanel` and sends a `WordLib_Del` request carrying `e.Str2`. The local delete has no notebook condition, so a word saved in several notebooks loses all of its rows at once. The in-memory `RemoveAll` also matches on the word alone. Whether `Alluserword` holds more than this notebook's words still needs a look.

The fix for the reported problem is to narrow the database predicate to `it.Word == e.Str1 && it.NoteId == NoteId`. I could delete by the user-word id that already goes to the server as `e.Str2` instead. However, the existing code matches on the word, and a word may have more than one row in the same notebook. Scoping by `NoteId` keeps the "remove this word from this notebook" meaning and only stops it leaking into other notebooks.

In `CollectNote`, each reused `WordCard2` gets `RefreshWordView` for its page item, but nothing tells the card which notebook it belongs to. I will call `card.SetNoteBook(myNoteBook)` before the refresh. The card probably needs this for actions it handles on its own, and `WordCard2` must provide that method. Because cards are reused by position, the notebook has to be set on every pass, not only when a card is first created. The page slice stays as it is: it skips `(pageNo - 1) * PageSize` items and takes up to `PageSize`.

Several calls use members whose names are unclear: `l1lilliIililI` and `ii1i1i1IIlll` on `SearchBox`, `NoteBookLayout.asp`, `aek`, `__nd17dc7d1cc1dde9c88abc7b9`, and `WordDetailWindow`. The types these calls rely on now expose descriptive names. So I will switch the calls to `Segments`, `SegmentClick`, `PanelLoader.EnsureChildren<WordCard2>`, `Play`, `ShowToast` and `WordInfoWindow`. The behaviour stays the same: the review-round labels still go into the search box, the segment click still re-collects notes, and the panel is still filled to `teams.Count` cards subscribed to `OnWordCardEvent`. Each of those names has to exist with a matching signature wherever it is defined, and that still needs checking. `NoteRemoveRequest` must also exist with the three-argument constructor used here.

A test should store the same word in two notebooks, delete it from one, and assert that the other notebook's row survives while this notebook's row is gone. It should also check that `WordPanel` loses exactly the one card. A second check should page through a notebook and confirm that every visible card has been given the current notebook.